Several forms and reports call helpers on `General` by the bare name: `isIdentifiantInvalide`, `TransformeCStr`, `Traduire`, and the `typeEditionMandat` enum. Which `General` that name means depends on what is in scope in the file, and it should always mean the one in TurboDLL. This affects the B2B direct-debit recipient form, among others. Every such reference should point unambiguously at TurboDLL's `General`, so the project builds reliably and each call reaches the intended helper. What the screens do must stay exactly the same: identifier alerts, address lines, translated labels and mandate printing.

In FormDestinataireDD_B2B, several behaviours go through `General`. Adding a mandate row checks `strReferenceMandat` with `General.isIdentifiantInvalide` and raises alert 5619 if it is invalid, but keeps the row. Loading rows does the same check for each `DEST_REF_ID` and each `MANDAT_REF`. Building the printable mandate runs the address fields through `General.TransformeCStr(…, False, True)` to make two address lines, and passes `General.typeEditionMandat.standart` to `XR_B2B_Mandat`. The empty-group panel gets its caption from `General.Traduire`. Every one of these references uses the short name `General` without qualification.

The trouble is that this short name only works if exactly one `General` is in scope and it is TurboDLL's. Judging by the same rewrite in FormCompteDevise, XR_Sdd_PrelevementsStockDetail and XR_CoursDevise, another `General` is probably visible to these files now, or will be. That makes the bare name ambiguous, or lets it bind to a type that lacks these members. The fix is to say exactly which one is meant: `TurboDLL.General`.

I considered other options. A file-level `Imports TurboDLL` would not help, because the ambiguity comes from two things named `General` both being reachable. An import alias would introduce a new local name that each file has to carry and that readers must learn. Renaming the competing type could affect code I am not touching. Full qualification at each call site is explicit and needs no new declarations. It also matches what the other files are getting, so the project ends up consistent.

The rewrite must not change behaviour. Each call keeps the same member and the same arguments, `False, True` included. The nested enum `typeEditionMandat` needs the same prefix, because it is reached through `General` as well. The address logic stays as it is. Line two is built from postcode, a space and town. If that trims to empty, line two falls back to address 2. Otherwise line one becomes address 1, a comma and address 2. That fallback depends on `TransformeCStr` returning the same strings as before, which it will if the call reaches the same method. The alert behaviour also stays: each invalid identifier still raises its own 5619, so a load with several bad rows shows several messages.

Beyond this form, I need to search the whole project for remaining bare uses of `General.` that refer to TurboDLL's module and qualify them too. Otherwise one leftover file keeps the build broken or quietly calls the wrong type. I should also check for members of `General` used without any prefix, relying on an import, such as a bare `Traduire`. Those may need the same care depending on how the other `General` is exposed. I will confirm that in each file rather than assume it.

A test should first pin down that the project compiles with the competing `General` in scope. After that it should check that behaviour is unchanged. One invalid mandate reference raises one 5619 alert and the row is still added. A load with an invalid `DEST_REF_ID` and an invalid `MANDAT_REF` on the same row raises two alerts. Blank postcode and town give address 2 as line two. Filled postcode and town give "address1, address2" and "postcode town". The empty-group label shows the translated "Aucun groupe associé au compte.", and the mandate still prints in the standard edition mode.